The cylinder search view model no longer builds cleanly against the current core library and the other Tims view models. The call to the tag ID validator is ambiguous, and the state given to a cylinder found in a search does not fit. When a search finds an existing cylinder, it should be marked as having its barcode on file, not as full. Scanning should then behave the same as on the other scan pages.

The view model has two paths for a search. In `SearchMode` TagId it calls `CylinderValidationEngine.ValidateTagIdToSearch` by its simple name. Otherwise it calls `CylinderStagingValidator.IsMfgSerialNumberValidLength`. The simple name is a problem: the project probably has a `CylinderValidationEngine` of its own under `Tims.Models`, since other view models call `ValidateInventorySearchResults` on one. So the name is ambiguous here. I'd rather qualify the call as `MobileCore.Core.Validation.Cylinder.CylinderValidationEngine` than add a using alias, because that is the form the sibling view models use for the same call. I'll also drop the `Core.Models.LandingPage` using, which probably is unused or clashes with the cylinder types.

In `HandleExistingCylinderResultBase`, the retrieved cylinder is set to `CylinderState.Full` before `validationFunc` runs. A cylinder that comes back from a lookup is known by its barcode, so `CylinderState.BarcodeOnFile` is the right state. Full says nothing about the barcode being on file. The validation callback and anything that reads the state afterwards probably need a look for checks against Full. A test should search an existing tag and assert the cylinder's state is BarcodeOnFile when the validation callback runs. A second test should check that TagId mode still rejects a badly formatted tag ID before any search is made.